The multiple-file load form breaks in several ways. A scan file with a blank or non-numeric intensity, or a spot outside the configured grid, throws an unhandled exception instead of showing a message. Choosing "no more files" clears the grid but leaves the file count unchanged. Clicking Next without ever browsing, or browsing again after Next, can crash. I want a bad file to be refused with a message naming the line, so the user can carry on and load a good one. The grid and the count should always agree, and Next and Clear should not fail.

Right now `loadOriginalFile` checks two things and fails politely on them: a line with too few tokens, and a repeated block/column/row slot. In both cases it shows a message, closes the reader and returns null. Everything else falls through. `System.Convert.ToInt32` and `ToDouble` throw on empty or non-numeric text. A block, row or column outside the grid produces an `intDeleteRow` that overruns `fltBlockAccountedFor` or `arrGeneColumns`. The doc comment even says the Convert exception is not caught. So one blank F635 cell takes down the browse, and the user never learns which line caused it.

I'll wrap the body of each data line in a try/catch. On any exception it shows "There is a problem loading your file. Line #" plus the line number and the line text, closes the reader and returns null, the same way the existing failures do. I could validate each token and each coordinate separately, but that repeats the arithmetic and still leaves out odd cases such as a token index beyond the split. A single catch covers format errors, out-of-grid slots and bad indexes all at once. The two existing specific messages stay in place inside the try, because they return before the catch ever runs. The other page's loader gets the same treatment, so both loading paths report bad lines the same way.

The form's state has separate problems. `radioNoMore_CheckedChanged` rebuilds the grid with only the first file but leaves `intNumGeneTables` as it was. The next browse then writes into a slot past what the grid shows, and Next sends stale tables on. Setting the count back to 1 keeps the grid and the count in step, and the next browse overwrites from slot 1. I'll update the summary comment to say this.

`btnNext_Click` trims the fixed buffer to the loaded files whenever `radioMultiple` is checked. If the user never browsed, `arrGeneTable` is still null, and the trim fails. In that case only the first file should go on, so the trim should run only when the buffer exists. The reverse problem follows from the trim: if the user comes back and browses again, the buffer is shorter than `intMaxGeneTables` and the new slot falls off the end. The browse handler already creates the buffer when it is missing. When the buffer exists but is short, it should grow back to `intMaxGeneTables` with `Array.Resize`, which keeps the loaded tables.

`ICButtonClear_Click` loops `i` up to `intNumGeneTables` and writes `arrGeneTable[i+1]`. At the top of the range that goes one slot past the loaded count, and past the end of a full or trimmed buffer. Lowering the bound by one keeps `i+1` inside the slots in use. I still need to look at the rest of the clear handler to see how it resets the grid and the count.

Tests should cover the following. A full scan file whose line 7 has a blank F635 returns null, and the message starts with "There is a problem loading your file. Line #7:". In the multi-file form, browsing a file with "x" as an intensity gives the same message and adds no row. Browsing a good file afterwards gives two grid rows and `intNumGeneTables` of 2. Checking "no more files" brings the count back to 1 along with the grid. The existing too-few-tokens and duplicate-slot messages should still appear unchanged.